The tile view model's sealed Init calls InitializeTile, but the doc comment says that method lives in another part of the partial class, and apparently it does not exist there. The tile should show the held component's headline and subheadline, and it should appear only once a component is actually present.

Init is sealed so that every tile starts up through InitializeTile. Its comment says InitializeTile is defined in another part of this partial class. That part still needs a look, but the method is probably missing or empty, so the tile never gets its text or its visibility. I'll define InitializeTile right here next to Init and drop the cross-part remark from the comment. Keeping it in this part stops the start-up path from being split across files.

The method reads DataModel?.Model and copies Headline into TitleModel and Subheadline into SubTitleModel. It sets DisplayTile to true only when the component is non-null. Both DataModel and Model may be null at Init, so every access uses null-conditionals, which leaves the titles null and the tile hidden. If another partial part does declare InitializeTile, it has to be removed. Tests should pin down both cases: with a component, the titles match and DisplayTile is true; with no DataModel or no Model, nothing throws and DisplayTile is false.